In the updater's HTTP upload routine, the names are misleading. The boolean returned by `UploadFilesAsync` is called `exRaised` but is set after a file upload completes. The response variable in `CheckHttpResponse` is named `response2`. Rename both to say what they mean, so readers and callers don't misread the return value. Behavior stays unchanged.

`UploadFilesAsync` starts a local flag at false. Inside the per-file loop, after the content is disposed and progress monitoring stops, it sets the flag to true, then returns it. The flag is named `exRaised`, which suggests "an exception was raised". In practice it becomes true once a file finishes going through the upload loop, so anyone reading the return value would probably invert its meaning. I'll rename it to `uploaded`. The assignments and the return stay exactly as they are. I should still check what the callers and the base class do with this bool and whether any comments depend on the old reading.

In `CheckHttpResponse`, the awaited result after the try/catch is `response2`. Renaming it `successfulResponse` fits where it sits: it is read only after that block and is logged with "Success! Result:". This is a pure rename with no behavior change, so existing tests shouldn't need updates. A check that one completed upload returns true and an empty list returns false would lock in the meaning of the name.